The gear-up screen tests cover only successful purchases. Two player-facing cases are not checked. In the first, the player taps to buy a club they cannot afford. They should get the "not enough money" store offer, and declining it should leave currency, club ownership and the equipped club unchanged. The screen should also still respond to the next tap. In the second, a ball that reaches its last level should show as fully upgraded: the button disabled, the cost hidden and the fully-upgraded label shown, while the clubs button stays usable. Both cases are easy to break without anyone noticing.

Today the test class has one popup helper, `TapAndAnswer`. It sends `OnClick` to a `UIImageButton` and runs the engine for a few frames. It then asserts that `MessagePopup.IsActivated`, clicks "Button Left" or "Button Right" inside `GenericPopup`, and runs the engine again. That fits the happy-path purchase tests, but it treats tapping and answering as one step. I can't look at the popup between the two. So I can't check which message came up, and I can't tap without answering.

For the can't-afford case I need exactly that gap. I want to read the `MessageLabel` text and compare it with the localized `id_not_enough_money_popupMsg` before choosing "Left". The cleanest fix is to split the helper in two: one part taps and waits for the popup, the other clicks an answer. `TapAndAnswer` then just calls both, so existing callers keep working. I could inline the popup handling in the new test instead, but that would duplicate the `transform.Find` path. The split also lets the end of that test re-tap the button on its own, to show the screen still responds after a refusal. A stuck-input regression is plausible there.

In the answer step I also want to assert that `MessagePopup.Instance.IsShowing()` is false afterwards. Every existing caller then checks more than before. That is what I want, but if some current test leaves a popup up after answering, it will now fail. I'll run the whole class to see.

The refusal test deposits 19 hard currency, earns stars on levels 1 and 2, and equips `club_02`. It first asserts that `BuyClubsButton` is enabled, so the refusal really comes from the price and not from a locked button. After answering "Left", the wallet must still read 19, and `ClubLevels[1]` and `EquippedClubLevel` must stay -1. Probably -1 means not owned, and I'll confirm that against `Stats`.

The max-level test deposits 5000 soft currency and upgrades the ball twice through the confirm popup. It should pin down `BallLevels[0]` at 2, the wallet at 1000, `BuyBallsButton` disabled, `BallCostObject` inactive, and the button label equal to the localized `id_gearUpMenu_fullyUpgraded`. It should also check that `BuyClubsButton` is still enabled, so that maxing balls doesn't disable the club button too. Whether two upgrades are really the cap and what each step costs come from the game data. If those numbers are off, the assertions will say so. No production code needs to change for this.